BatchAction stops reporting dialog titles partway through a batch. The assigned title callback is often a lambda or method group that nothing else references, so it gets collected. Titles should keep updating for as long as a callback is assigned.

Today BatchAction stores the title callback only inside a WeakReference<Action<string>>, and the comment says this is so the queue does not keep the callback's owner alive. The catch is that the weak reference targets the delegate object itself, not its owner. A lambda or method-group conversion assigned to the property is usually a fresh delegate that nothing else roots. After a GC the delegate is gone and title updates silently stop, even though the owner is still alive.

I will keep the weak reference field and the getter as they are, and make the setter also store the value in a plain strong field, updateDialogTitleCallback. That way the delegate lives exactly as long as it is assigned. Assigning null clears the strong field and leaves the weak reference with a null target. The comment needs rewriting, since keeping the delegate alive now keeps its target alive too, which was the thing the old design wanted to avoid. A test should assign a closure, force a full GC, then run the batch and check that titles are still reported.